The treasure-hunt handlers in ActivitySearch compare server results against ProtoEnum.GeneralErrorResult without qualifying which namespace it lives in. This breaks when the generated protocol enums belong to a specific namespace. The success checks need to resolve to the intended enum so the file builds again and the hunt and award replies keep working as before.

In ActivitySearch, the submit handler and S0x98_FetchHuntNumAward both test whether recvt.ret equals ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. The packet types are already qualified as c2g.S_TreasureHuntSubmit.data and c2g.S_FetchHuntNumAward.data, but the enum is not. Related windows such as SearchLevelWindow and CostArenaMgr are being moved to core.ProtoEnum for the same comparisons, so the shared enums probably belong to core now. A bare ProtoEnum either fails to resolve or is ambiguous. I will qualify both comparisons as core.ProtoEnum and leave the bodies alone, so the tweened bar, the stored rewards and the milestone popup behave exactly as before.

I could add a using directive for core instead. Explicit qualification matches how the other files handle the protocol types, though, and it avoids new name clashes in this file. Other files probably still need the same treatment, and I should search for any remaining unqualified uses. The behaviour to pin down is that a successful reply still updates drawTimes and the reward state, and a failing reply does not.